A player standing still in the middle of a moving platform is sometimes not carried and gets left behind, while players near the ends ride along fine. A passenger anywhere on the platform's top surface should ride with it, whatever the platform's width.

The passenger search casts exactly four upward rays from just below the platform's top edge, at bounds.min.x plus 0, 1/3, 2/3 and the full width. The gap between rays is therefore a third of the platform's width. On a wide platform a passenger narrower than that gap can stand between two rays, for example at the middle, and no ray hits it. I want the ray count to follow the width instead. Using (int)(bounds.size.x * 4) + 2 rays spread over rayCount - 1 intervals keeps the spacing under a quarter unit. A zero-width platform still gets two rays, so the division stays valid.

An overlap box would also work, but keeping rays leaves the existing rayLength, passengerMask and hit handling unchanged. One thing still needs a look: more rays can hit the same passenger, so the hit handling probably has to avoid adding one PlayerController to found more than once. The level test should stop the player at the platform's middle and check that the player keeps a fixed offset while carried.